In the guaranteed savings report, several comments describe the code wrongly. One says non-cost bill value types report as "Usage", but the code maps them to Quantity. Others call the two standard scenarios "Actual and Modeled". These comments should match the actual unit and scenario names so maintainers are not misled.

In the parameter handling, any CostUsageReportParameter whose BillValueType is not Cost gets ReportUnitType.Quantity. The comment above that ternary says "Usage", a name this code never uses. Further down, the scenario refresh clears ScenarioParameter.ReportScenario.List and sets IsMultipleTargetsEnabled to false. Its comments call the normal scenarios "Actual and Modeled", while the related code elsewhere uses SimActual. The comments probably kept older names after the enum values were renamed. The behaviour is correct, so I only reword the comments to say Quantity and SimActual and leave the logic alone.

Stale wording also appears in the time-across-scenarios report and in a view-model comment about TouType.PF. Those comments get the matching fix so the terms stay consistent. Since nothing runs differently, no new test is needed. Existing tests for the unit mapping and the scenario list should pass unchanged.